Each player's head, upper-body and pelvis turns, and the face placed on the head, get lost because the animation poses the bones after Update runs. Players should visibly turn and keep their faces. The file also still depends on the old Parse and ZDatabase namespaces, which need to go.

Update_draw calls DrawPlayer for every player taking part, which works out the offsets for the head, upper body and pelvis. The Animator poses the bones after all Updates have run, so anything applied to those bones during Update is overwritten. The offsets have to be applied, and the face placed, after the animation has run. That means LateUpdate. LateUpdate_player exists but is empty, and I keep it as it is. I add a LateUpdate_draw that goes over both teams and calls DrawPlayer2 for each player. Its loop bounds match Update_draw's loop over m_nPlayerCount2_[n], so players left out of the round, whom Start_player hides, are skipped.

This code is a partial class, so whatever drives the LateUpdate methods has to call the new one. That needs a look. I also drop the Parse and ZDatabase.V3 usings in favour of the GameState alias, in line with the other Play files. A test should check that the bone turns and face placement survive the animation pass for every active player of both teams.